The archive classes in com.lornetro.util.archive reach the Java runtime types through short, unclear alias names such as lk, lj, j and lut. This makes the code hard to read and search. Every Java type should be referred to by its full java.* name, with the same behaviour as today.

In this file the only use of the aliases is isManifest. It compares getName() with CXFileArchNodeF.MANIFEST_MF through lk.String.instancehelper_equals. The header still declares j, lk, lj and lut as aliases for global::java and its lang, io and util namespaces. Here lj, lut and j are not used at all. The sibling archive classes use the same aliases the same way, for String helpers, Exception, Long, Math, StringBuilder and InputStream. So I want to drop all four using lines and write java.lang.String in full. The other way would be to keep one consistent alias. I don't want that, because a reader still has to go up to the usings to decode it.

The risk is name resolution. Inside namespace com.lornetro.util.archive, "java" has to resolve to the root java namespace and not to some nested namespace or type named java. I should check that nothing like that exists, or else use global::java. The other classes that use these aliases need the same edit, but each declares its own aliases, so they keep compiling without it. Behaviour should not change. A test should confirm that isManifest is still true only when the name equals MANIFEST_MF, and the build should succeed with no alias left in use anywhere.